When the host cannot read a sender's character, it falls back to the player id the sender claims and acts on that. This happens in several places in the lodge code. An unverified claim should never stand in for the sender's identity. When the host can't confirm who is asking, the ask should be dropped.

Right now TruePlayer looks up the peer's character ZDO and reads ZDOVars.s_playerID from it. If the ZDO is missing, or it holds no player id, the function returns the claimed id. That means whatever the sender says about itself is accepted exactly when the host has nothing to check it against. I want the function to return only the id on the ZDO, and 0 otherwise. OnAsk already treats 0 as "drop the ask", so no new rejection path is needed. I could keep the claim and compare it against the ZDO id, but a check that only works when the ZDO id is present still leaves the fallback in place.

The same fallback appears in the other TruePlayer-style helpers, and those need the same change along with their comments. The doc comment here also has to mention the unreadable-character case. Tests should cover three cases: no ZDO gives 0 even when the claim is nonzero, a ZDO without a player id gives 0, and when both exist the ZDO id wins over a different claim.